When a curved wall is exported to DXF, the segment boxes come out wrong. Every block is placed at the arc's start angle instead of following the curve, its length is off, and a second, duplicate set of blocks appears along the return points. Each arc segment should produce exactly one block, rotated to its own position and sized to its share of the arc length.

In the first loop, each step adds one point on the outer offset arc, at radius (B/2)+ar.R and angle SA + i*f1, and writes a BOX_Blk reference there. The insertion point moves along the arc, but the rotation passed is always SA, so every box faces the start direction. The length passed is ar.L / (n + ar.R), which mixes a segment count with a radius and has no geometric meaning. The segment length should be ar.L / n. The rotation should be SA + i*f1, the same angle used to compute the point.

The second loop walks the captured list backward to close the outline at height LT, and it also writes a block for every point. Those blocks repeat the same XY positions at LF with the same wrong parameters, so every box is drawn twice. I'll remove the write from the return loop and leave its point handling untouched, so the outline stays the same. A check should count one block per arc segment and confirm that the rotation and length match each segment. It is probably worth testing with a few values of n.